Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the sound manager, the list that tracks sound components currently handed out is named `soundUseed`, and its doc comments repeat the typo. I want it renamed to a correctly spelled name everywhere it appears, including the comments. Behaviour must not change: the in-use cap, pooling, volume and mute handling should all work exactly as they do now. This is part of a wider spelling cleanup, with similar fixes going into other scripts at the same time.

SoundManager keeps two lists of SoundAudio components. soundSourcePool holds idle components with disabled sources. soundUseed holds the ones that have been handed out. Both lists are created when the manager starts up, next to the clip cache. GetSoundAudio takes the first pooled entry, re-enables its source and appends it to soundUseed. If the pool is empty, it creates a new "sound" child and appends that instead. DestorySound removes the component from soundUseed only if the list contains it, then clears the clip and disables the source. PlaySound returns null when soundUseed.Count is greater than or equal to maxSoundCount. The soundVolume setter writes the new volume to every entry in soundUseed, and the mute setter writes the mute flag to every entry. Nothing is broken here. The problem is only the misspelled name.

I'm renaming the field to soundUsed. That name matches what the list holds and pairs clearly with soundSourcePool. The field is private, so every reference to it is inside this class. That covers the declaration, the initialisation, the two Add calls in GetSoundAudio, the Contains and Remove pair in DestorySound, the cap check in PlaySound, and the two loops in the volume and mute setters. The two doc comments, on maxSoundCount and on soundSourcePool, also name the list, so they have to change too. Otherwise the comments would point to a field that no longer exists. A private field doesn't appear to be serialized by Unity unless it is marked for it. It is worth a quick look, but I expect no serialized data to depend on the old name.

DestorySound is misspelled as well, but it is public and other scripts probably call it by name. Renaming it means finding and updating every caller, so I'm leaving it out of this change. A separate pass can handle it. The same applies to the local name Leng in the setters: it is odd, but it isn't the typo this task targets. The other renames in this sweep stay local to their own files. Those are LoadAssest, tempHight, starX and starZ, the *Rangle locals, and mCurrentLoadTask. LoadAssest is a private method and the rest are locals, so none of them should affect this class.

The rename doesn't change control flow. The cap comparison stays >=, so PlaySound still refuses a new sound once the in-use count reaches maxSoundCount. DestorySound keeps its Contains guard, so a second call on the same component still skips the removal step. The volume and mute loops still touch only in-use sources, and pooled ones are left alone. The edge case I care about is simply that no reference is missed. A leftover soundUseed would fail to compile, so the compiler catches any miss. The comments are the only place a stale name could survive, which is why I'm searching the file for the old spelling afterwards.

A test should confirm that behaviour is unchanged. It should check that PlaySound returns null after maxSoundCount sounds are in use and works again after one is released through DestorySound. It should check that calling DestorySound twice on the same component doesn't break the in-use tracking. It should also check that setting soundVolume and the mute flag updates the active sources.